When the Direct2Disc data model cannot be built, the helper shows the error but still goes on to create the settings view and view model against a missing model. Setup should stop after the error and leave D2DDataModel null, so that calling plugins can fall back cleanly.

In InstallD2DMiscSetting, building the data model sits inside a try/catch. The catch calls ImportHelper.ShowExceptionMessage and then falls through to the trace "new D2DSettingView" and the rest of the setup. That rest works with whatever _d2dDataModel holds, which after a failure is probably null or half-made. The doc comment even describes this fall-through. The fix is an early return in the catch, and the comment should say that D2DDataModel stays null. I could instead guard each later step with a null check, but stopping at the failure is simpler and leaves one clear signal for callers.

Callers have to change along with this. The file-based and capture plugins each need to check D2DDataModel for null after the helper call. If it is null, they should clear _EnableD2D, take ToDevice off the NewEventPanel mode and return before wiring handlers. A test should force the model build to throw and then check four things: one error message is shown, no settings view is created, D2DDataModel is null, and the plugin comes up with the disc target disabled.